The admin panel under /LordeRex has no way to manage a blog. Admins need to create blog categories, each with a URL slug, meta fields, display order and active status. They need to reorder and rename categories, and to delete a category only when it has no posts. They also need to write posts under a category with a thumbnail and a large image, then list, search, filter, sort, edit, activate or deactivate, and delete them. Duplicate names must be refused case-insensitively, and post titles only within the same category. The pages should behave like the existing gallery admin.

The admin area already has gallery management, and the test class exercises it through a browser helper. It uses Row, Rows, RowCommand, Id and Option to reach into GridViews and dropdowns, and PostEvent to simulate autopostbacks. Blog management is being built as new pages and new component classes, BlogCategory and BlogData. My job here is to pin their behaviour down in the same style as the gallery tests, so I am writing two facts plus a small helper.

The helper, NewBlogCategory, creates a category through the add page. It triggers the txtBlogCategory autopostback so the slug gets filled in, saves with the status checked, and then reads the new category's id back from the DdBlogCategory option on the post editor. Using the dropdown value ties the test to what a real admin would select, not to database internals.

For categories, I want the slug generation checked on a name with an ampersand, where "Deep & Dive u" should become "deep-dive-u". I also check that saving redirects to the list with the success message. NameTaken compares with COLLATE NOCASE and ignores the row's own id. So adding "OTHER u" next to "Other u" must fail with "Duplicate Records", while the edit path reports "Dupicate Record". That misspelling is the text the edit page actually shows, so I assert it verbatim rather than guess. Editing should reload MetaTitle from SelectBlogCategoryByID. Reordering goes through the txtDisplayOrder box inside the grid row plus btnUpdateOrder, and setting 999 should push that row to the end. Deletion must refuse with "Related Record Exist" while a post points at the category and succeed otherwise. I create a post under "Other" first so that both branches run.

The posts fact goes deeper. ManageBlogData hands SelectAllBlogData a WHERE fragment through BlogTitle and the search text through UpdatedBy. That overloading is easy to break, so I combine the status filter DdTeamType with the category filter and check each narrowing step. The totals panel should read "3, active: 2, inactive: 1" once whitespace is collapsed. Sorting on BlogTitle should put "Second" first, which also proves the inactive post is still listed when no status filter applies. The image upload should be reachable without a session at the path made of the title URL, the category id and "-l.png". That filename format is what the page produces, and I assert it directly because public blog pages will depend on it.

Title uniqueness is per category. TitleTaken filters on BlogCategoryID, so "FIRST POST u" fails in the same category but saves after switching to the other one. That resubmit also shows that the form keeps its values across the failed save. On edit, the category and body must round-trip, a clash must show "Blog Title Already Exists in the same category", and a rename must report "File updated Successfully".

Bulk actions go through hdnIDData and DDUpdateStatus. I check that activating makes the inactive count zero and that deleting by bulk action removes a row like the per-row delete does, leaving only the cross-category duplicate. Every name carries the per-test suffix u and every list is searched by it, so runs don't collide with each other or with the gallery tests.